The currency directory no longer compiles because the exception type it throws is referenced through an old namespace path. The same reference also breaks elsewhere during a wider namespace reorganisation. The code must build against the new layout. Users must still get the same messages when they try to delete the NCC currency or change a currency code to its old value.

The currency directory raises QuataVik.ASException in two places. One is in the delete path, when Curr.Curr matches the hosting environment's NCC, using the UserCanntRemoveAMD message. The other is in the edit-code dialog, when the trimmed NewCode equals the trimmed OldCode, using NewCodeEqualToOldCode. The exception type now sits under QuataVik.Core, so the old qualified name no longer resolves. The fix is to fully qualify it as QuataVik.Core.ASException. I could rely on an Imports statement or on namespace-relative lookup instead. But the nearby code already uses qualified names, and in this reorganisation a bare Core or QuataVik prefix can bind to a different namespace than intended.

Behaviour must not change. The NCC check still runs before ValidateDelete and before the user is asked. The trimmed comparison still rejects codes that differ only by spaces. The bank directory has the identical edit-code check and needs the same update. Other references to QuataVik.*, Core.Settings, Threading and Text probably need a pass too. Tests should check that both guards still throw an ASException with the same resource messages.